When a load is applied with the object type set to mesh sets (type 0), the dialog treats the picked keys as if they were individually picked element edges, so the load does not land on the boundary of the chosen mesh sets. Mesh-set selections should load the outer element sides of those sets, while the edge-picking mode (type 1) keeps pairing each key with its picked side.

Right now Dlg2Data runs the key and side pairing only when _data.nObjectType is 0. It takes the selected edge dictionary from groupSelectObject and matches it against the selected keys. For every other type, the keys pass through to the adapter unchanged with an empty sideList. That pairing belongs to the edge-picking mode, type 1, not to mesh sets. With mesh sets picked there are probably no matching edge entries, so the load ends up on the wrong targets or on none. The preview method has the same type 0 check, so it is wrong in the same way.

For type 0 I will ask the mesh adapter for the outer element sides of the picked sets through GetOuterElemSides. I pass the mesh keys, no curves, and two fresh lists. I then replace selectedKeyList with the returned element keys, so keys and sides stay parallel and in the same order. Deriving the sides from the mesh topology is better than reusing the edge dictionary, because a mesh set has no per-edge pick. The existing pairing moves to type 1, both in Dlg2Data and in the preview. I still need to check whether the preview also has to load the mesh-set sides for type 0, so that it matches Apply. A test should check that picking a mesh set yields only its outer sides, that element-key and side counts are equal, and that type 1 pairing behaves as before.